When sales are imported from Danea, every sale gets the document type "vendita_banco", even receipts ("R") and invoices. The numbering already tells them apart, but the stored sale type does not. Imported sales should carry their real document type so reports and documents match their numbering.

In the sale branch of the import loop, the Danea type code picks a numbering scope: "B" maps to "vendita_banco", "R" to "ricevuta", and anything else to "fattura". Only Numbering.SaleScope uses that result. The call to InsertSale then passes a hard-coded "vendita_banco" as the document type. So an imported invoice is numbered in the fattura sequence but saved as a counter sale. That is inconsistent, and it probably breaks filtering or reprinting by document type.

The fix is to compute the mapped type once, keep it in a local, and pass the same value to both SaleScope and InsertSale. Then the two can never drift apart. The mapping stays as it is. A test should import one "B", one "R" and one other sale type, then check that each saved sale's document type is "vendita_banco", "ricevuta" or "fattura" as expected, and that each still gets the matching numbering scope.